PhysicalMedia records returned by GetData are not tied to the WMI object they were read from. When one is later used through classInstance, it is rebuilt from its Tag against root\CIMV2 on the local machine. For a remote query, that silently points at the wrong machine and namespace, or at nothing. Records from GetData should keep the object they were read from. The other WMI wrapper classes need the same fix.

Today GetData enumerates the query results and, for each one, creates a fresh PhysicalMedia and calls PopulateMembers with the ManagementObject. PopulateMembers copies the properties into plain fields and then drops the object. The classInstance getter only builds m_classInstance lazily, from "Win32_PhysicalMedia.Tag=" plus m_Tag, against root\CIMV2 locally. So whichever scope GetData actually queried is lost. A tag with a double quote also breaks the path.

The simplest fix is to have PopulateMembers assign the object it receives to this.classInstance. Every GetData result then carries the exact object it read. The lazy fallback stays for objects built by hand from a Tag. I could instead thread the scope through and rebuild the path from it. That would still repeat a lookup we already have, and it would keep the quote problem. Keeping the object read avoids both.

This relies on classInstance having a setter that writes m_classInstance. I'll check that, since the setter is the accessor I'm relying on. The stale comment in GetData about fresh objects being unbound has to go, and the getter's comment needs to say that GetData records keep their object. The same one-line assignment belongs in PopulateMembers of the sibling wrappers, including PatchPackage, the display/video one and the ASP.NET perf class, with their comments updated.

A test should run GetData against a non-local scope and assert that a returned record's classInstance is the same object that was enumerated, not a local rebuild. A hand-made PhysicalMedia with only a Tag should still resolve lazily as before.